Two flight-state problems need fixing. When a raven with a totem is loaded again, the totem's owner mark gets rewritten to whoever loads it, so the record of who fitted it is lost. Fitting your own totem over someone else's should still mark it as yours. Flying into a headwind also slows the raven more than the wind alone should, as if it were hitting a wall. A headwind should only take its own drift off the normal cruise.

The handler that runs after gear changes reapplies the bag size and clips stamina. Then, if the net view is valid and owned, it writes the totem mark. That check does not know whether the equipment has finished loading. When a raven is created again from its ZDO, the gear-change path probably fires during load, and the local owner stamps itself over the stored "rf_totem_owner". I'll add a guard for `_equip.Ready` so the mark is only written once the gear has loaded. For the case where someone really fits a totem over another one, the equipment side should clear the owner to 0 so the handler marks it again for the new fitter. A test should reload a raven whose mark is 4242 and find it kept, then fit my own totem and find my ID.

In the movement step, `WindDrift()` is added to the intended velocity before `Move`. The actual velocity is then converted to local space and used to pull `_forwardSpeed` down when the world let less through. A headwind lowers `local.z`, so it gets counted as the world blocking the raven, and forward speed drops again each frame. I'll keep the drift in a variable and subtract it from the actual velocity before that comparison, so only real blocking counts. When the harness is windproof, the drift is zero and nothing changes. A test should hold Forward into a headwind and check that the distance covered per second matches cruise speed minus the wind.